The gold invoice form still builds its lookup queries by pasting values straight into SQL text: the branch, user, currency, invoice code and account type go into the currency list, the account lists, the gallery list and the record count that way. The remittance screens now hand such values to the database layer as separate arguments. This form should do the same, so that the SQL text stays fixed and the values are bound apart from it. The combos, gallery column and record count must show exactly what they show today.

Today every lookup on this form writes its values into the SQL string. The currency combo filters on "Branch_ID=" plus Val(currentLoginBranchId). The record count puts InvoiceCode and currentLoginBranchId into its condition. The cash, discount and added account combos call F_LoadAccountsDefault with CmbCurrency.SelectedValue, the branch id and the user id written inline. The gallery column filters on BranchId the same way. CmbAccount is built in CmbMethod_SelectedIndexChanged by putting TypeId inside quotes as the function's first argument and adding a branch filter for methods 0 and 1.

The remittance screens already use FillCombo and getRecordCountTable in a form that takes a trailing array of values, with @0, @1 and so on in the text marking positions in that array. I will use that same form here rather than, say, wrapping values in Val or quoting helpers. Val only forces a number and does nothing for the currency value or TypeId, and keeping one convention across the screens makes later reading easier. In the load routine the four discount and added account combos and the cash account combo all take the same three values: currency, branch, user. I will build that array once, as Values, and reuse it. The type code stays a fixed literal in each call, since it never varies.

For CmbAccount, TypeId becomes @0. It used to be wrapped in single quotes, so the function already took it as a string such as a comma list, and one bound string should reach the same argument. The branch filter for methods 0 and 1 can point at @2, the branch already in the array, instead of repeating it. In ClsRemit the filter uses placeholders from the same array as the function text, so that should work here too, though I still need to confirm the binding covers the whole assembled statement. WhereReadLock is a condition built in code and stays appended as text, so only the code and branch are bound in the record count.

Some details change. Val no longer wraps the branch and user ids, so the raw values are passed and the database converts them. I should check what type currentLoginBranchId and currentLoginUserId hold, and probably compare the results against the Val-based versions. The currency value was never wrapped in Val on this form. If it were Nothing, the old text would have had an empty argument. Now it is passed as a value, and I need to check how the binding treats Nothing before relying on it. InvoiceCode went in unquoted, so it is probably numeric. Binding it keeps the comparison the same as long as the column type matches.

Nothing else in these hunks needs the new form. The currency combo, gallery and record count each need only their own values. The remittance classes are being moved to the same form alongside, which supports using these overloads.

To test it, I will open the form under a branch with several currencies and galleries. The currency list, gallery column and record count should match what they showed before, with and without the lock permission that fills WhereReadLock. I will switch CmbMethod through its options. For methods 0 and 1 the account list should be limited to the current branch, for method 2 it should not be, and method 3 should still clear the combo. I will also check that each discount and added account combo lists the accounts for its own type code and the chosen currency.